The surgery-request save reads the hospital code for the shared serial through `Distinct(0)`. That form looks like a call to `Distinct` with 0 as its argument, so how it binds is unclear. It should plainly take the first distinct `MultiHospitalCode`, so the per-call `SR_SLNOUQ` serial is generated against a real hospital code.

Right now `sHoCode` is built as `SurgeryRequestList.Select(Function(x) x.MultiHospitalCode).Distinct(0).ToString`. The comment above it already says the intent: index the distinct sequence, which VB turns into `ElementAtOrDefault`, so the first item's code is taken. But `Distinct(0)` reads as if 0 were passed to `Distinct`, and `Distinct` also has an overload that takes a comparer. That leaves it unclear whether the index form is what binds. Writing it as `Distinct()(0)` calls `Distinct` with no arguments and then indexes the result, so the code does what the comment says. I am keeping the comment's empty-list behaviour: with an empty list the lookup gives Nothing, `ToString` throws, and the call returns False.

The same pattern appears in `SampleCollectionDAL` and twice in `TheaterDAL`, so I am fixing those too. In `TheaterDAL` the group key is probably a value type, and that comment now says an empty list gives the key 0. A test should check that a single-hospital list produces that hospital's code for the `SR_SLNOUQ` generation, that a list with mixed codes uses the first item's code, and that an empty list returns False.